The character request message should fall back to the normal request type when request_type is not sent. The enum now uses NORMAL_REQ and TUTORIAL_REQ, but this message still reports PIT_FIGHT when the field is absent, and says so in its comments. It should report NORMAL_REQ, so that readers and the serializer agree on one set of names.

Right now the request_type getter returns _request_type or, when it is unset, CharacterRequestType.PIT_FIGHT. The XML comment and the comment in the request_typeSpecified setter describe the same fallback. Elsewhere, the CharacterRequestType members are being settled on NORMAL_REQ and TUTORIAL_REQ. The serializer writes NORMAL_REQ as 1 and TUTORIAL_REQ as 2, and its comment says any other value goes to ThrowEnumException. The reader maps 1 to NORMAL_REQ and 2 to TUTORIAL_REQ. The fallback matters beyond reading. Setting request_typeSpecified to true while the field is unset stores whatever the getter returns, and that value is then sent explicitly. So the fallback has to be a member the writer accepts. NORMAL_REQ is the value a reader would expect when no type was given, so I point the getter and both comments at it.

The getter's structure and the Specified logic stay as they are. Other files that still refer to PIT_FIGHT probably need a look. Tests should pin three things. On a fresh message, request_type returns NORMAL_REQ and request_typeSpecified is false. Turning the flag on stores NORMAL_REQ and it serializes as 1. Round-tripping TUTORIAL_REQ gives back TUTORIAL_REQ with the flag set.